The jutsu and ki-blast spawning scripts cast the result of every Instantiate call by hand, using both `as` and C-style casts. That clutters the code, and a wrong `as` would quietly give null. The spawn code should read cleanly with the same behaviour.

In AmaterasuRPG, the Sharingan spawn is cast with `as GameObject` and the blast with `as AmaterasuJustsu`. The sibling scripts mix that style with C-style casts: `(Blasteer)`, `(Kiblast)` and `(Perseguidor)`. As long as the prefab fields are declared with those component types, the generic Instantiate overload that takes a position and rotation already returns the right type, so the casts do nothing. The `as` form is also risky. If the type ever stopped matching, it would yield null, and the failure would show up later at IgnoreCollision or a field assignment instead of at compile time.

Dropping the casts makes the compiler enforce the type. Before I do, I need to check that Sharingan is declared as GameObject, and that Amaterasus, kiblast and the others are declared as their component types rather than Object. If one is Object, it has to be retyped or the build breaks.

I'll apply the same cleanup in Amaterasu, BlastPlayer, TripleBlast, HousenkaFraco, KunaiUsu and Windmill. A quick play check should confirm three things: the Sharingan still parents to the caster, the blast still ignores the caster's collider, and damage scaling such as the 30% truncation is unchanged.